The Android cart screen no longer compiles against the current shared Forms library. FormsHelperMethods is treated as a namespace when it is now a type. The tab section the cart falls back to after a receipt no longer exists. The CartAdapter named argument has been renamed. The native help-options fragment has given way to a shared Forms help page. The cart needs to build and keep working so "Need help" and post-receipt navigation behave as before.

Right now the cart fragment imports SharedForms.Interfaces.FormsHelperMethods as a namespace. It uses FormsHelper unqualified, which probably means FormsHelper is a member nested inside the FormsHelperMethods type. A static using fixes that and keeps every existing FormsHelper call working, so I don't need to qualify each one. When the fragment is reached from a receipt, the else branch switches to GlobalTabSection.CategoryList. I'll point it at Browse, which looks like the nearest equivalent for a "go shop" fallback; the other screens being updated map old sections onto MyStore or Bag in the same way. Cart building passes isNonExpressCart: false to CartAdapter. The parameter is now isCalledfromOrder. The order-detail screen passes true for it, so false is what the cart wants here. I still need to confirm the positional Activity argument matches the new signature.

In NeedHelp, the code creates an AccountHelpOptionsFragment. I'll swap in a support fragment built from SharedForms.Views.HelpPage through PageExtensions.CreateSupportFragment. The FAQ link gets the same treatment with FAQPage. The activity setup now makes sure Application.Current exists, which this depends on. The returned Fragment still takes Arguments, so the IsCalledFromCart bundle stays. Whether HelpPage actually reads that flag still needs a look. Tests should check that the cart opens HelpPage, and that the receipt path lands on Browse.